Private static fields across the CalnoVia.Html code use an `s_` prefix. The project's other private fields probably use a plain underscore prefix, so the naming is inconsistent. Static fields should follow the same underscore-only convention so the code reads uniformly. Behaviour must not change.

In HtmlBuilder the set of void element names is a private static readonly HashSet named with an `s_` prefix. IsVoidElement reads it through a case-insensitive ordinal comparer. The same `s_` style appears in ReplaceUrl, EmailReplace, ImageCode, HtmlImage and HtmlUtility, on compiled regexes, the image extension array and the map counter. The convention the project wants is a single leading underscore, so I am renaming these fields to `_voidElements` and the matching names in the other files. Every reference inside each class has to be updated with its field.

These fields are private, so nothing outside their classes depends on the names, and a plain rename is enough. No wrapper or alias is needed. I want all of them done together rather than piecemeal so the codebase stays consistent. Adding tests is not really the point: the existing tests for IsVoidElement, linkifying and caption stripping should pass unchanged, and a successful build confirms that no reference was missed.